The chroma-key editor misreports and loses parts of a stream's key. When it opens, the inverse checkbox does not reflect the key, so pressing OK can silently turn inversion off. For None and Alpha keys the colour-cancel panel is enabled whenever anti-spill is ticked, although those key types do not use it. Reset Key should clear only the selected key, but it also throws away other edits made since the editor loaded, such as a newly sampled colour on another key or a changed inverse setting. The editor should show the key faithfully and Reset should touch only the selected key.

In the read path that copies the key into the controls, I set the anti-spill and debug-spill checkboxes and enable panelCancel from checkAntiSpill alone, but nothing loads checkBoxInverse from vmKey.nInverseKey. The write path then sets nInverseKey from checkBoxInverse.Checked, so an inverted key opened and confirmed with OK loses its inversion. The fix is to set checkBoxInverse.Checked from nInverseKey != 0 alongside the other values.

panelCancel has a similar gap. UpdateKeyType disables panelKey, which holds the anti-spill box, for None and Alpha. The anti-spill checkbox can still be ticked underneath, so panelCancel, which follows only checkAntiSpill.Checked, stays enabled for a key type that does not use it. I'll make panelCancel.Enabled depend on panelKey.Enabled && checkAntiSpill.Checked, in both the read and write paths. That keeps the two from disagreeing when a later UI change re-runs the write path. I'm leaving bColorCancel itself untouched, because the key's stored anti-spill setting should survive a type change. The only thing to change is whether the controls are editable.

Reset Key is the larger problem. The handler calls GetChromaKey into a fresh vmKey but then ignores most of it. It copies eType into the cached m_vmKey, zeroes the selected key's fields there, and writes m_vmKey back. That cache was filled when the editor loaded, so anything changed since then is overwritten with stale data. That includes a colour sampled into another key from the preview and a toggled inverse checkbox. The current state should be the base instead. I'll zero nDelta, nValue and the cancel fields on the fetched vmKey, keep nKeysUsed at 3, and pass that to SetChromaKey. I still zero nDelta in m_vmKey, because the refresh in UpdateValues(false) probably reads delta from the cache, and I want the reset key to show zeros and be reported as disabled. Copying eType is no longer needed because the fetched key already carries its own type.

Testing this means the colour spinners must accept full byte values. A sampled green of 0xFF has to load into numericG without error, so numericR/G/B and the G/B delta spinners need a Maximum of 255 in the designer. That is worth checking against the R delta spinner too.

A test should set up an Alpha key with anti-spill and inverse on, plus an RGB key. For the Alpha key, it should check that the anti-spill box reads ticked, panelCancel is disabled, inverse is ticked, and OK keeps nInverseKey at 1. For the RGB key, it should check that panelCancel is enabled. It should then sample into key 2, untick inverse, and reset key 1. After that, key 1's delta and value should be zero, key 2 should keep its delta and sampled green, nInverseKey should stay 0, eType should remain RGB, and checkEnabled should be unticked.